The SQL text this model builds ends without a closing parenthesis, so the statement comes out unbalanced and probably fails when run. It should always end with ")", however many of the optional fields are set. Several other model classes build strings the same way and have the same gap.

The method concatenates optional fields onto `sql`. Each nullable value, such as `PayeeBankAccountFK_2`, `PaySlipUrl_1`, `JobFK_1` and `JobFK_2`, adds ", value" through `Utils.valNull` only when it is set. The last term is the `JobFK_2` ternary, and nothing comes after it, so the string never closes the parenthesis that the earlier part of the expression probably opens. Because every trailing term is conditional, I can't tuck the ")" inside the `JobFK_2` branch. It would then vanish whenever `JobFK_2` is null. It has to be concatenated after the final ternary, unconditionally.

Sibling model classes end their builders with the same kind of conditional term and need the same unconditional closer. Where a builder ends inside a quoted parameter value, it probably needs "')" so the quote closes too, and each of those still needs a look. A test should build the string with `JobFK_2` set and with it null, and with all optional fields null. In every case the parentheses should balance and the text should end with ")".